Several helpers in FOG.Common for tables and domains can only be called in the static form, such as ClearTable(table) and GetDomainValuesAndNames(domain). Callers want to call them directly on the object they act on, such as table.ClearTable(filter), the same way other common helpers in the library are used. Existing static calls must keep compiling and behave exactly as before.

Today ClearTable, GetValuesFromTable<T>, GetRowByFieldValue and GetDomainValuesAndNames are plain public static methods. Each takes the ITable or IDomain as its first parameter and does its work: DeleteSearchedRows, a search cursor loop, or reading the coded values. Elsewhere in the library, helpers like ToInteger already take `this object`, and some geometry, COM and message helpers are getting the same treatment. So these four are the odd ones out. The fix is to put `this` on the first parameter and change nothing else. The containing class has to be a static, non-generic, top-level class for that to compile. It probably is, since all its members are static, but I still need to check. Signatures, optional parameters and defaults stay the same, so existing calls of the form ClassName.Method(table, ...) still resolve.

The edge cases are about resolution. A receiver that is null still reaches the body, just as a null argument does now, so behaviour there does not change. Since IQueryFilter defaults to null, table.ClearTable() deletes every row. I need to look for any instance method named ClearTable or GetRowByFieldValue on types that implement ITable, because instance methods win over extension methods. A test should call each method both ways and get the same result.